The test that checks a mobile client connection gets logged fails under Mono. The server's thread keeps the log file open for writing, and the test reads it in a way that conflicts with that. The test should pass on Mono as well as on .NET.

ClientConnectingToTheMobileServerIsLogged reads log.txt with File.ReadAllLines, once to count lines before connecting and again inside Wait. That call opens the file allowing others only to read. On .NET this apparently works, but Mono enforces share modes. While the server's thread holds log.txt open for writing, the read probably hits a sharing violation, or the server's write does. I'll open the file myself as a FileStream with FileAccess.Read and FileShare.ReadWrite, read it through a StreamReader, and wrap that in a small lambda so both reads use it. Any other call that hides the share mode would give the same conflict, so I need to set it explicitly.

Splitting ReadToEnd on '\n' doesn't count lines the same way ReadAllLines does. If the file ends with a newline there is an extra empty last element, and a line still being written shows up as a fragment. So I'll skip before - 1 instead of before, rechecking that last slot in case the new message lands there. A leftover '\r' on Windows doesn't matter because the check uses Contains. The test should still require that "Mobile client connected from 127.0.0.1" appears after the connection.